Some local variable names in the dashboard controls code make the logic hard to follow. In the method that builds the past action items XML, the list of collected items is called `nonntdMeetingActionItemList`, which is cryptic. In the code that strips the "MS_AISection" block out of the template contents, the length being removed is called `strDx`. Maintainers reading or reviewing this code have to work out what these names mean. They should be renamed to say what they hold. This is a readability cleanup only, so behaviour and output must stay exactly the same.

The method in question asks the data manager for the past meetings related to the current one. It skips any in DashBoard mode and keeps each action item that is either Open or was Completed in this meeting, judged by comparing CompletedMeetingID with the current MeetingId. The kept items are sorted with ActionEntities.SortActionItems. If there are any, they are written out as the "PastActionItem" XML island, and hasCompletedPastActionItems is set. The list holding them is named `nonntdMeetingActionItemList`, and I can't tell what that name is meant to say. Since the list feeds the PastActionItem block, `pastActionItems` describes it plainly. A name like "completedPastActionItems" would be wrong, because Open items are collected too.

Further down, the template contents have everything from the first "MS_AISection" up to the last one removed. The gap between the two IndexOf/LastIndexOf positions is stored in `strDx`, and what it actually is, is the length of that section. `aiSectionLength` says that directly. I'm keeping the arithmetic and the Remove call exactly as they are. Whether leaving the trailing marker in place is correct is a different question, and I'm not touching it here.

Other files in the project are getting the same kind of local renames, so I'm keeping this file's edits to local identifiers only. Nothing public changes, and no caller or serializer depends on these names. I need to replace every use of each variable, including the Add, the sort, the Count check, the loop bound and the indexer. Otherwise the file won't compile, and the compiler will catch any I miss. No new behaviour needs a test. If the project already compares generated meeting output, running it before and after should give identical PastActionItem XML and identical trimmed contents.